The connection indicator in the DMD control view model can disagree with the actual hardware driver. It reflects a stored success flag rather than whether a driver is present. The connected state should always match whether a driver is available, so the UI and commands never act on a stale status.

Today `IsConnected` is backed by its own `_isConnected` field, which is set from `result.IsSuccess` after `Driver = result.Driver` and the two endpoint texts are assigned. `Driver` has a private setter, so two separate pieces of state describe one fact. If a result ever carries a driver while reporting failure, or reports success with a null driver, the flag and the driver drift apart. Any later code that changes `Driver` without also touching the flag makes it stale. Callers probably gate hardware calls on `IsConnected`, so that mismatch matters.

I'll make `IsConnected` a computed property that returns `Driver != null` and drop the field. Because it no longer has a setter that calls `SetProperty`, I need to raise `OnPropertyChanged(nameof(IsConnected))` myself after assigning `Driver`. I keep the `RefreshCommand` trigger on `result.IsSuccess` as it is. Anywhere else that assigns `Driver` also needs that notification, which still needs a check. A test should confirm that `IsConnected` follows the driver's presence after a connect attempt, and that the change notification fires.